The integration tests locate each service under test by an old numbered folder name such as "029_WebApi", "025_Controllers" or "033_TalnerenSmsWebApi". These names no longer match how the service projects are laid out. The tests should find each service by its project name, so they keep starting the real services.

The promotion test starts the processing service with a ServiceProcess built from "029_WebApi", the assembly name "Talneren.Loyalty.Processing.WebApi", a "bpm_processing" tag, and environment values for DB_PREFIX_NAME and AUTH_KEY. The first argument is probably the folder ServiceProcess resolves to find the built service. The numbered prefix is unclear, and it is probably stale now that projects are organised by their own names. The fix is to pass the project name as the first argument, so it equals the assembly name. The PersonalArea and Sms fixtures get the same fix.

I am keeping the two-argument shape rather than collapsing it into one. That keeps ServiceProcess's signature unchanged, and every caller changes the same way. I still need to check how ServiceProcess builds the path from that first argument, and confirm no other caller still passes a numbered folder. A test should pin down that each service starts from its project-named location. The promotion test should still calculate and confirm the purchase in the workspace of the processing URL.